The names on the saved surface- and water-layer records, and on the classification result from the tactical scene codec, are vague or misleading: "Mat", "Body", "Surface", "SurfaceInsertedAt", "Uv" and "Kind". The SceneView code that restores materials or filters nodes by kind should use names that say what each value is. This makes the restore and classify paths easier to read and harder to misuse. Behaviour must not change.

When a baked overlay is removed, SceneView takes the saved surface layer out of its group by `savedSurface.Mat`. It takes the water entry out by `savedWater.Body`. It then re-inserts `savedWater.Surface` at `SurfaceInsertedAt`, clamped to the group's current child count. Elsewhere, nodes are filtered by reading `.Kind` from `TacticalBinarySceneCodec.ClassifyNode`, and surface lookups read `layer.Uv` as an easting/northing rectangle. These names hide intent. `Uv` is really a bounds box. `Body` is whatever replaced the original surface material. `Surface` is the original. `SurfaceInsertedAt` is just the saved index.

I'm renaming the record members to `Layer`, `Replacement`, `Original`, `Index` and `Bounds`, and the classification member to `KindCode`. Every reader across the SceneView partials has to follow, including the hit-test branch that checks for `SteelBracing`. The record and codec definitions probably change in lockstep. Any other callers of `ClassifyNode(...).Kind` still need a search. I keep the `Math.Min` clamp as it is, since the group may have shrunk since saving. A test should show that removal still restores the original material at its clamped position. It should also show that clicking a steel-bracing node still shows the no-data member panel.